There is no single answer to which port an entry's protocol listens on by default. Code that needs a port for an entry that has none set must guess or duplicate the rule. SSH-style terminals, telnet and web entries need a reliable default, with a clear "none" otherwise.

Today the manager that lists connection types only builds descriptors. Nothing maps a Connection to the port its protocol uses when none is configured. I want one static helper beside those descriptors that switches on ConnectionType. ITerm, Putty, TerminalAuto and TerminalSSHShell all get 22, and TerminalTelnet gets 23. I return 0 for every other type, meaning there is no default, rather than throwing, so callers can test for it cheaply. The helper takes the whole Connection rather than just the type, because the web browser case depends on the URL.

For WebBrowser I return 80 only when WebBrowserUrl starts with "http:". Any other URL, and a null one, gets 443. The prefix check is case-sensitive, so an upper-case scheme falls to 443; that is worth a look. Tests should pin each terminal type, telnet, an http URL, an https URL, a null URL, and an unrelated type returning 0. Callers elsewhere probably still need updating to use it.